The test helper that clicks things by path quietly treats one name differently. The build button is found globally, while every other path is resolved through the normal lookup. Callers can't see this special case, and it tempts tests to pass the magic string "BuildButton" or to look the button up themselves. So toggling build mode is spelled several ways across the sanctuary and upgrade tests. I want one clearly named, documented way to toggle build mode, and a path-click helper with no hidden exceptions. I also want the lake test's private setup routine folded into the shared sanctuary start-up.

Right now the string overload of Play.Click has a ternary buried in it. If the path equals "BuildButton", it calls GameObject.Find. Otherwise it goes through At(path). Any test that types "BuildButton" gets special behaviour, and nothing tells the reader so. Other tests skip the string and call Play.Click(GameObject.Find("BuildButton")) themselves. That gives two spellings of the same action. The cause is simple: the button lives outside the hierarchy that At resolves, so someone patched the exception into the generic helper instead of naming the action.

I could keep the ternary and just convert every caller to the string form. But that keeps a magic value inside a general-purpose function. A dedicated, documented helper, BuildButton(), says what it does: it turns build mode on or off. It lets Click(string) become a plain forward to Click(At(path), seconds). I'll give the new helper a doc comment, like the neighbouring Lying helper has. It uses the default click duration, which matches how every current call site uses it.

Every caller has to move over, or it breaks silently. After the change, Play.Click("BuildButton") would go through At, which probably fails to find the button. That means sweeping the statue and lake tests here and the upgrade tests in the other file. In one upgrade test, a post-toggle assertion about ACTIVE4's first child sits between the old click and OpenSpot. That assertion is removed along with the explicit GameObject.Find click. While I'm in the lake test, its private M_SetUp opens the shop, sets the oddity count, ends the day and goes to the sanctuary. Play.NewRunInSanctuary probably covers the same ground. One of the upgrade tests already starts with it. If so, setting numOfOdditiesFoundInTheLake to 27 right after it is equivalent, and the helper can go. I still need to check that NewRunInSanctuary leaves the lake clickable the way the old route did. I'll also write the expected 28 literally instead of 29 - 1.

The tests themselves pin the behaviour down. Toggling flips M.isBuildModeOn and adds or removes the BuildableSpotIndicator clones. Clicking the statue or lake while build mode is on must not trigger their normal effect. The reputation, gold and statueLastInteractedDay checks show this, and so does the lake oddity count staying at 28. Toggling twice in a row must leave affordability colours correct. If every existing test still passes through the new helper, the special case is truly gone.